The find output we import can now carry the file size in bytes as an extra field just before the path. Today that number ends up glued to the front of the path. The size should be read on its own, the path should stay clean, and lines without a size should still load.

Each line of the find output is matched against regAccessModificationCreate. The pattern splits off six non-greedy fields for the access and modification timestamp, date and time. A final greedy group takes the rest of the line as path, so a path containing semicolons stays whole. When a size field sits between the modification time and the path, it has no group of its own. The greedy path group swallows it, and "path" becomes something like "4096;/etc/passwd".

I plan to add an optional, non-capturing step after modificationTime that captures a named size group of digits followed by a semicolon. Lines in the older seven-field shape still match, with size empty. I am keeping the single anchored pattern rather than splitting on semicolons, because splitting would break paths that contain semicolons. There is one edge case I accept: a path that itself begins with digits and a semicolon would be read as a size. Real paths probably start with a slash, so this should be rare.

The code that fills each DataRow probably needs to read the size group into a column of dTableReportItem. That needs a check. Tests should cover a line with a size, a line without one, and a path containing semicolons in both forms.